When several main material constraints need a new FormulaId in one pass, only the first ends up updated in the working set. The others get the id on copies that have already been replaced. Every affected constraint in the current set should carry the new formula id.

Inside the loop, when a matching mainMaterialConstraint is found and the set has not been cloned yet, the code rebuilds mainMaterialConstraints from the backup and sets clonedMainMaterialConstraints to true. It then re-fetches that one constraint by DomainKey so that FormulaId lands on the instance in the new set. That re-fetch only happens inside the clone branch, so it runs once. Later matches skip it and still point at objects from the replaced set, probably because they were found against a reference taken before cloning. FormulaId = x.y.Id is then written to objects nobody reads anymore.

I'll move the GetByDomainKey lookup out of the clone branch so it runs for every found item. When nothing was cloned, the lookup should just return the same item, which costs little. I could instead keep a map of old to new instances, but the domain-key lookup already exists and is simpler. The null-forgiving dereference stays, so a missing key would still throw; I expect keys to survive cloning. A test should update two or more constraints in one pass and check that each one in the resulting collection has the new FormulaId.